The sheet tools need a few geometry helpers that the bounding-box utilities do not provide yet. The tools need corner coordinates normalised so that every value in min is at or below its value in max. They need a viewport's box outline on the sheet. They need an element's upper-left box corner in a view, with a null answer when the element has no box in that view.

Today this geometry class can transform a bounding box into an Outline and take its midpoint, and that is all. The new sheet-management code, including the sheet browser, placing views on sheets and aligning viewports, probably needs to position things by box corners. Two points taken from a viewport or a transformed box may come out with some coordinates swapped. So I want FixBBoxMinMax to take min and max by ref and rebuild both axis by axis with Math.Min and Math.Max. I write the new min into a temporary first, so that max is computed from the original values before min is overwritten.

GetBoxOutline is only a thin wrapper over viewport.GetBoxOutline(), so callers stay inside these utilities. GetBoundingBoxUpperLeftPoint has to cope with a null element and with get_BoundingBox returning null for the view. It returns null in both cases. Otherwise it returns Min.X, Max.Y, Min.Z. A test should check that an inverted pair comes back sorted on every axis, and that the upper-left point is null when no box exists.